The test base class has two SQL helpers, Exec and Scalar, that each copy the same code for opening a connection and binding @p0, @p1 parameters. They differ only in how the command runs. Any fix to connection or parameter handling has to be made twice.

In the StoreTest base, Exec and Scalar each build a SQLiteConnection from DbPath and a SQLiteCommand. Each opens the connection and adds every argument as "@p" plus its index. The only difference is the last step: Exec calls ExecuteNonQuery and Scalar returns ExecuteScalar. I want one place that owns the connection, the parameter loop and the disposal. Each public helper should only say how to execute. So I'll add a private generic Run that takes the SQL, the args and a Func<SQLiteCommand, T>. Exec and Scalar become expression-bodied calls to it. This needs a using for System, which the file probably already has for Func. A template method or a bool flag would be clumsier than passing the execute step as a delegate.

Exec stays void even though ExecuteNonQuery returns an int. The result is simply discarded, so callers see the same signatures and nothing else in the test suite has to move. Other test classes are dropping their private Xml helpers for XMLManager.GetObjectXMl at the same time, and they still pass strings to Exec. The tests that insert Purchase rows and read them back should keep passing. That round trip is the check that parameter binding and execution still behave the same.